The serial packet handling and the job-queue code work, but they are full of bare numbers: a frame overhead of 10 bytes, the packet number read straight from buffer byte 3, job types written as 0 and 1, priority written as 1, machine phases compared against 3, and packet type bytes in the packet builders. Readers have to guess what each number means, and a change to the frame layout or the enumerations would silently break these places. Replace them with the named protocol and queue meanings, with no change in behaviour on the wire or in the queue.

Right now the receive path in fnVerarbeiteInBuffer works out the length of a complete frame as NutzDatenLaenge + 10 in five places: the hex log for the serial window, the diagnostics line, the fnDeleteBytes call after a good packet, and the log and delete in the CrcFail branch. The ACK it sends back takes its packet number from byarInBuffer[3], even though the parsed empfangeAbsPaket already has a PaketNummer. The queue code passes 0 or 1 as the job type (VorgangsArt) and 1 as the priority, and checks VorgangsArt against 0 and 1 when it picks the lift move. The machine overview colours rows by comparing (int)MpAblaufPhase[i] with 3. None of this is wrong today. The trouble is that each number stands for a protocol or domain meaning that exists only in the comments, when there are any.

I want each meaning to live in one place. The frame overhead becomes a constant in Net2, Net2.PaketFrameByteCount. The job types come from an enum in IqsQueue, EnumVorgangsArt with Normal and Restore. The priority comes from EnumPrio.FIFO. In the builders, the packet type bytes switch to the existing EnumPakettyp members, NET2_CMD_ACK, NET2_CMD_Key2 and the others. The casts to byte stay, because add and the PaketTyp field still take bytes. I could have used local consts in this form instead, but the frame size belongs to the protocol code and the job types belong to the queue, so any other file that uses them should share the same definition.

Since this is meant to change nothing, each value has to match what it replaces. PaketFrameByteCount must be 10. Normal must be 0 and Restore 1. FIFO must be 1, and that is the value I most need to check in the enum, because nothing else here shows what 1 meant. EnumMaschinenPhase.Idle must have the underlying value 3, or the red and black colouring moves. Comparing enums with < and > uses the underlying values, so the casts can go. The ACK swap is only the same if the frame parser fills PaketNummer from byte 3 of the buffer. That depends on the frame starting at index 0 at that point, which fnDeleteBytes trimming from the front suggests, but I still need to check it in the parser.

In the status reply, MpAblaufPhase and queue are indexed by Convert.ToInt32(cmdarray[2]). I plan to use argMaschine there, which is probably parsed from that same field earlier in the branch along with its range check. I need to confirm that before I rely on it, since it also stops a bad index from reaching the arrays.

The other callers need the same treatment: the 201 and restore commands, the continuous-fire test loop, btnAddCommand_Click and buttonRestore_Click. I'll leave the trailing comments alone even where they now only repeat the name. The argPrio passed from remote commands stays as it is.

For tests, I would build a valid frame with a known payload length and check that exactly payload plus 10 bytes are removed from the buffer, both for a good frame and for a CRC failure. I would also check that the ACK carries the received packet number, and that each builder still produces the same type byte as before. A small assertion on the enum values (0, 1, FIFO = 1, Idle = 3) would catch anyone renumbering them later.